Several tests in HerramientasMasterTests use dates in week 23 of 2031, and the forms check those dates against the work calendar. Only the two tests that record hours currently put that week into CALENDARIOPERIODOTRABAJO. The rest run without it, so their dates can be rejected as outside the calendar. Every test in the class should find that period in place and leave nothing behind afterwards. Repeated runs should also not trip over rows left by an earlier run that was interrupted, including the 'DIU' row in SETUPPROGRAMA that one test inserts.

Right now the class has a static helper, Calendario2031(bool crear). It always deletes the 'S' / 2031 / period 23 row from CALENDARIOPERIODOTRABAJO and, when asked, inserts it again with 02/06/2031 to 08/06/2031. Only two tests use it: Excepciones_graban_las_horas_por_empleado_y_dia_con_su_periodo and the one that inserts DETALLEHORA rows for tipo 1 and 2. Each calls it with true at the start and with false in its finally block. Every other test that opens a screen with Fecha (03/06/2031) or Fecha.AddDays(1) relies on luck. If the period is missing, the calendar validation inside the screens can refuse the date, and the test then fails for reasons unrelated to what it checks.

The dependency is really a fixture of the whole class, not of two tests. Adding the call to every test with its own try/finally is the approach the existing code suggests, but it repeats the same boilerplate many times and is easy to forget in the next test someone writes. xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards. So I'll make the class implement IDisposable. The constructor first calls Dispose to clear any leftover row and then inserts the period. Dispose deletes it. That keeps the same delete-then-insert idea the helper had, and it runs around every test, including when the test throws. Calendario2031 then goes away, along with its calls in the two tests. Their finally blocks still have to clean up their own DETALLEHORA rows, so those deletes stay.

Cleaning up in the constructor matters. A debugger stop or a killed process can skip Dispose, and without the delete the next insert would probably collide with the surviving row. The same problem exists in the test that inserts the 'DIU' programme into SETUPPROGRAMA for Fecha. If an earlier run died before its cleanup, the insert could fail on a duplicate. So before inserting I'll delete any 'DIU' row for that date. I still need to check whether anything outside this class uses period 23 of 2031 with pay type 'S'. If something does, deleting it in Dispose would interfere.

Other test files change alongside this one. In one, the ExisteEnCalendario test moves from DateTime.Today to a fixed date, so it no longer depends on when it runs. That follows the same idea of pinning dates so the calendar check is predictable. Nothing in this file needs to change for that.

As for what the tests should pin down: every test in the class must now see week 23 of 2031 as valid without setting it up itself. After any test, pass or fail, the calendar row should be gone, and so should the DETALLEHORA rows the two hour-recording tests create. Running the class twice in a row, or after an aborted run, should behave the same as running it once on a clean database.